Several test classes built on the login-scene test base repeat the same quick-login setup. Each creates the "captain1" account, stores the saved credentials, starts at the login screen and triggers quick login, often keeping its own copy of the stored player. The tutorial tests do this twice. One shared way to log the saved account in and reach the lobby is wanted, so the copies cannot drift apart and new tests stay short.

In the tutorial tests, EnterTutorial does all of this by hand. It clears GameAnalysticsHandler._ins.Events, calls MakeAccount, fetches the player from m_Server.Store, sets Progress, writes NFLAcount and NFLPassword through NFLDataMgr, calls StartAtLogin and then Login.CallForQuickLogin. The lobby test repeats the same steps, minus the analytics clear, the player fetch and the progress change, and waits for MainMenuPanel. The guide, lobby and battle test classes have near-identical private or protected versions, each with its own m_Player field. I will move one login helper, which takes an optional setUp callback on the stored player, into LoginSceneTest with a protected m_Player. I will also add a lobby-waiting helper on top of it there. The tutorial only needs the login, because it waits for its manager and not the lobby, so keeping login and lobby-wait separate fits both callers.

Progress has to be set in the callback before login, since the server reads it when the player logs in. The lobby test relies on MakeAccount already marking the tutorial done. The shared helper does not clear the analytics events. I still need to check whether the analytics assertions depend on that clear. The existing tutorial and lobby assertions should keep passing unchanged.